Nothing ever spawns the boss in play. The erase button is always shown, and finishing an erase just ends it; no guard goes to fight anything. A boss should arrive on the floor timer and survive a reload. Each full erase should send the floor's guard to hit it once. After its last hit it should leave and the erase button should hide.

Today the only place the boss's leaving is exercised is a unit test in WorldTests. That test hand-builds a BossAi with HitNum 2, fakes Data.boss, wires a SecurityCtrl's CurrBoss directly, and calls underAttackEnd three times. It checks that eSubBoss fires once, that the save's boss is cleared, the guard's CurrBoss is nulled and the boss is deactivated. That covers only the final step. Nothing in the game spawns a boss, the guard's Run and Attack states do nothing, and OnAttackOver never reaches a guard.

I'm wiring the real flow: creating and loading the boss from the floor timer, an attack-over event that sends the guard, Run states that chase the boss and Attack states that hit it after a second, and show/hide of the erase button driven by the boss. With that in place, the better test drives everything through the UI and the engine loop. It goes in the event-attack tests. The boss arrives at run 90, persists across a restart, stays at HitNum 3 after a half erase, and drops one hit per full erase until it is gone and the button is hidden. The isolated WorldTests case then duplicates that coverage with hand-built state that no longer matches how a boss is created, so I'm deleting it rather than patching it.